When a mock exam's results are saved, the per-question update to M_Issue also overwrites a question in a different exam that happens to share the same class, category, internal number, type and question number. Saving one exam should touch only that exam's own questions. The update should also record the seconds of the last-update time along with the minute.

The update statement in MIssueAccess builds a Set clause of LastUpdate fields that stops at LastUpdateMinute. Its Where clause keys on IssueClass, IssueCategory, CategoryInternalNo, IssueType and so on, but never on MoshiNo. Exam number is part of what identifies a question, so when exam 2 holds a question numbered like exam 1's first, updating exam 1's row also rewrites exam 2's row, including its LastTimeResult values. The fix is to add "And MoshiNo = " + mIssue.MoshiNo to the Where clause. Trying to keep exam numbering unique would not help, since the table allows the overlap. I also append LastUpdateSecond so the stored timestamp is complete. That assumes the column exists and that mIssue carries it, which still needs checking.

A test should copy exam 1's first question into exam 2 under the same numbers, then play and finish exam 1. It should assert that LastTimeResult1 is 1 for exam 1's question and 0 for exam 2's copy.